The Set method that builds the three Music_device games is hard to follow because its locals have opaque names: "am" holds the number of levels in the Music_device recipe, and "l" holds the randomly chosen level indices. Readers have to trace the code to learn what each one means. Rename them so their purpose is obvious at a glance. Behaviour must stay exactly the same.

Set walks ProfileWrapper.Inst.Recipes.All to find the recipe whose config Name is "Music_device" and stores its Levels.Count in "am". If that count is below 3, it logs "Error" and returns. Otherwise it keeps drawing UnityEngine.Random.Range(0, am) until "l" holds three distinct values, then builds three GameState entries from l[0], l[1] and l[2] with star numbers 0 to 2. Nothing is broken. The problem is that "am" and "l" say nothing about what they hold, and the comment above the loop has to refer to "am" as it stands.

I'll rename them to levelCount and levelIndices. These names describe the contents, not the type, and they match the descriptive style of the other renames being made alongside this one in nearby files. I'm not restructuring the loop, for example by shuffling a list of indices. The comment already explains why the loop ends, and a change in logic doesn't belong in a naming cleanup. The comment that mentions "am" has to be updated so it reads correctly with the new name. The reward setup and the "Error" early return stay exactly as they are.

Both names are local to Set, so no other code should be affected. A quick search for any leftover use would still be sensible. A test should pin down the behaviour that must not move. With three or more levels, Games gets three entries with distinct level indices, all in the range 0 to levelCount - 1, and star numbers 0, 1 and 2 in order. With fewer than three levels, the method logs the error and leaves Games unset.